The game table screen refers to its event names through an older constants holder, and one of those names, the "clean previous game info" event, is written as Game_CLEAN_PREGAME_INFO, breaking the all-caps pattern every other name follows. The event plumbing (manager, dispatcher, event data, base UI and controller) now sits on a shared set of event constants. The game screen should subscribe to, unsubscribe from and send every event under those shared names, with that event spelled consistently. Events are matched by name string, so a listener and a sender that disagree never meet, and nothing reports it.

GameViewUI starts its AddListener by calling RemoveListener. It then registers about eighteen handlers on eventMgr: room data, players, turn change, card sync, game over, chat, ready state, bomb effect, bao turn and result, game start, and the clean-previous-game event. RemoveListener takes off the button handlers and the same event handlers. The class also sends events of its own. It sends GAME_RENDER_SCORE while setting up a deal and GAME_REFRESH_JOCKER after the start sequence and after cleaning cards. It builds EventData objects for RENDER_OVER_DATA and for a replayed GAME_OVER, and it sends the clean-previous-game event after showing the result screen. Every one of these names is read from GameEvent.

The event layer is now an EventManager singleton holding a dictionary from a name string to an EventDispatcher. If no dispatcher exists for a name, Send quietly does nothing. A listener registered under one string and a sender using another therefore just miss each other, with no error anywhere. The rest of the project is moving to a single shared constants class, and this screen has to move with it. If it stays on the old holder, it depends on both classes agreeing on every string value, and that is easy to break. While I'm doing this I also want to fix the one odd spelling, Game_CLEAN_PREGAME_INFO, so the name reads GAME_CLEAN_PREGAME_INFO like the others.

I could leave the old class as an alias that forwards to the new one. That keeps two names for every event and keeps the mixed-case one alive, so I'd rather switch every reference over directly. The other misspelled identifiers, such as GAME_SENF_CARD_ERROR and GAME_REFRESH_JOCKER, stay as they are. Renaming those touches every sender elsewhere and isn't needed to get onto the shared names.

The add and remove paths need particular care. EventDispatcher allows the same delegate to be added twice, and each registration then fires, while RemoveListener takes off only one registration. AddListener relies on its opening RemoveListener call to stop duplicates when the screen is shown again. If any name differs between the add side and the remove side, that handler piles up one extra registration each time the screen is shown. The clean-previous-game event appears on both sides and also as a send from this class, so all three places must use the same new constant. The pairs for GAME_START and GAME_BAO_RESULT sit a little apart from the rest in AddListener, and I need to cover those too.

Other code still needs checking. Whatever sends the game-over, render-over, score, joker and clean events, and whatever listens for them (probably the game-over screen and some controllers), has to be on the same constants. The string value of the renamed clean event must also match on both ends. If anything still refers to the old mixed-case name, the build should fail, and that failure is a useful check. The new base classes hand eventMgr to UI and controllers alike, so every subscriber gets the same manager instance.

A test should check three things. First, sending each name this screen subscribes to reaches its handler exactly once. Second, calling AddListener twice still gives a single call per send. Third, after RemoveListener, sending any of those names reaches nothing. The test should also confirm that the clean event, sent after the result screen opens, reaches OnCleanPreGameInfoHandle. Finally, the stored overData path should deliver its GAME_OVER event to the game-over screen and then clear the stored result.